On Linux under Mono, double-clicking a file in either list of the DATAlink window does not open it with the desktop's program, because Mono's shell does not open documents. The same goes for the version dialog's web link and the other file-opening lists. Files and links should open with the desktop's default program there, as they do on Windows. Names with spaces, apostrophes or Japanese characters must work, and files in the second pane must open too.

Today ListView1_DoubleClick and ListView2_DoubleClick call Process.Start on DRIVE_PATH (or DRIVE_PATH2) joined by "\" to the name kept by the last single click, and then clear checks and selections. On Windows the shell opens that. Under Mono, Process.Start with a bare document path does not hand the file to the desktop, so nothing opens. DBversion's link and the other list that calls Process.Start the same way have the same problem. I'll add one shared OpenWithShell in Module1 that keeps Process.Start on Windows and otherwise runs xdg-open. I'll give it the path with "/" instead of "\" and pass it as one single-quoted argument, with each quote written as '\''. That way spaces and apostrophes survive Mono's argument splitting. The other form, where code builds the path inline, calls the same command, so behaviour matches across all these callers.

The current test runs a real script and waits for a marker file. That depends on Mono actually executing a file, and it only covers ListView1. Instead, a test Opener helper will put a fake xdg-open first on PATH. The fake notes its arguments, and the helper waits for the expected count. The test should open a file named 作業 報告's.txt in the first pane, then show the second pane, switch DirListBox2 to another folder and open y.doc. It should check that both full paths arrive exactly and that selections clear. It should also check that the form stays open, that no "今の設定を保持します" dialog appears and that no errors are recorded. The locked, unregistered case in SLMlinksTests should assert that nothing is opened.